Interstage editing reports false intergreen violations. When an interstage ends with a group entering green, and that group has intergreen times towards groups that end green early in the interstage, the row gets "Intergreen violated." and the tree node turns red. Nothing actually conflicts: the interstage has no next green after its end. Only interstages should lose these false reports. Conflicts across the cycle end must still be reported for real signal programs, as in a program where one group's green starts too soon after another's ends across the cycle boundary.

Today the conflict check calls intergreens.CheckIntergreens(program, sequence, other, otherSequence, cycleTime) for every pair of groups. It widens the other group's green times by the intergreen times in front and in back, then intersects that with our own green times. CheckIntergreens treats the program as cyclic, so widening past the end wraps to the start. That is correct for a signal program. For an interstage it is wrong: a green that starts near the end gets its back intergreen wrapped to time zero. There it overlaps the early greens of groups that are clearing, and a false violation follows.

I will keep CheckIntergreens when isCycle is true and branch only for the non-cycle case. I am not changing CheckIntergreens itself, because other callers probably depend on its wrapping behaviour and I would need to check them all. For interstages I add a small helper. It takes the other group's greens from GetGreenTimes(sequence, 0, 0) and widens each by the front intergreen intergreens.GetItem(program.Id, other.Id) and the back one GetItem(other.Id, program.Id). It clamps the result to 0 and cycleTime. If neither intergreen exists it returns null, matching the null check the caller already does. A missing single side counts as zero.

One test should cover an interstage where the entering group's reverse intergreens reach past the end. It should assert no "Intergreen violated." in any row and no red tree node. A second test should build a signal program whose conflict exists only across the cycle end and assert that it is still flagged, so the cyclic path stays intact.